The Services83 WCF proxies report operations missing from the 8.3 contract inconsistently, with a plain NotSupportedException and a hand-written message. Callers need one recognisable failure that names the agent and the service version. The Services83 list agent proxy should also stop advertising itself for IListAgent.

Today ListAgentWcfProxy carries an AgentRemote attribute that ties it to IListAgent for ServiceAgentVersion.Services83. That attribute is probably how agent discovery picks a proxy per version. The sibling Services83 proxies stub out operations the 8.3 contract lacks, such as ValidateSaleEntity, DeleteQuoteLines and the contact image methods, by throwing NotSupportedException with a string message. Callers can only tell these apart by parsing the text. I am switching every such stub to throw AgentMissingMethodException, built from this.GetType() and ServiceAgentVersion.Services83, so the proxy type and version come from the code itself rather than from a string.

I am removing the AgentRemote attribute from ListAgentWcfProxy. How IListAgent is resolved for Services83 afterwards still needs a look, so it does not silently fall back to the wrong agent. Other Services83 proxies with similar stubs probably need the same exception change. A test should call one stubbed method and assert it throws AgentMissingMethodException carrying the proxy type and Services83. It should also check that IListAgent lookup for Services83 behaves as intended.